The market-center code is full of explicit casts that no longer do anything: elements read from the bar and listener collections are cast to types they already have, and integer values passed to the binary writer are cast to int when they already are int. This noise hides the casts that matter. Remove the redundant ones without changing behaviour or the bytes sent to the server.

The bar list is read with casts such as (BarData) myBars[i], and in the yearly high/low marking loop the element is cast a second time just to set YearlyHigh or YearlyLow. The related time-series code does the same with observers and status listeners. These look like leftovers from when the collections held plain objects. They are probably typed now, so the indexer already returns BarData and the casts only add clutter. I should confirm each collection's declared element type before dropping its cast. If any collection is still untyped, removing the cast would not compile, which is at least a loud failure. In the request-building code, buf.Write((int)m_clientData) is only harmless to change if m_clientData is declared int, and I need to check that. If it were a long or short, dropping the cast would pick a different Write overload and silently change the message size on the wire. The same applies in the other file, where the literals 0 and 1 are already ints.

The (short)1 cast for the series type must stay, because it selects the 2-byte overload. Tests should pin the exact bytes of the bar-request messages before and after: the client data field stays four bytes and the short stays two. They should also confirm that the yearly high and low flags still land on the same bars.